Background operations and the wizard that watches them use different names for the same operation states. This delegator reports Running while the wizard waits for Started, so the wizard's start-time setup can be skipped. Every operation should report start, success and failure under one set of status values that all listeners agree on.

Right now this delegator sets `SMOperationStatus.Running` before it starts working. It sets `Completed` after the jobs are changed and the group is saved. It sets `Failed` in both the `ThreadAbortException` handler and the general exception handler, and the general handler also stores an `SmFault` as the result. The wizard's handler compares against `Started`, `Completed` and `Failed`. Because of that, the `Started` branch probably never fires for delegators that report `Running`, so `InitializeTreeView` or the validation reset at start would not run. The other delegators and the wizard probably fail in the same way.

I am not adding `Running` to the wizard's checks. Instead I am moving every producer and consumer onto one explicit set: `OperationStarted`, `OperationDone` and `OperationFailed`. Patching one side would leave the same kind of mismatch waiting to happen again. So the host and resource enumeration delegators, the protection group delegator and the wizard all change together, and any other code that reads `OperationStatus` still needs a look. A test should run this operation and check two paths. On success the status goes from started to done. When an exception is thrown the status ends as failed with the fault stored. In both cases the wizard's finish button should become enabled.